The vertical text layout code has a local variable named `inkTop` that actually holds the glyph's ink height, or the font size when there is no ink. The name misleads anyone reading how layout height is computed. It should be renamed so it says what it holds. Behaviour stays unchanged.

In the vertical-glyph branch, the variable named `inkTop` is set to `font` when `ink.IsEmpty` and to `ink.Height` otherwise. It is then added to `y` to grow `layout.Height`. A few lines up, the origin calculation really does use `ink.Top`. So a reader can easily think the height update adds a top offset when it adds an extent. I'm renaming it to `inkHeight`, which matches what it holds. This sits alongside similar name-only fixes elsewhere, such as `nextHorizontal` becoming `nextFirstLine` and `pr`/`pp` becoming `probeRaster`/`probePixels`.

This is a pure rename. The expression, the `Math.Max` against `layout.Height`, and the 0.2 em minimum step on `y` all stay the same. The variable is local and used only in that height update, so there is nothing else to touch. No new test is needed. Existing layout tests, if any, should still produce identical glyph origins and layout heights, including the empty-ink case that falls back to `font`.